The dummy platform service no longer compiles now that build data and settings are reached through a static access point instead of through the service instance. It should build again and behave as before: handheld is reported only in internal debug builds with handheld simulation on, and wishlisting still opens the Epic wishlist address.

Right now `DummyPlatformService` reads `this.Serviceable.Build.InternalDebug`, `this.Serviceable.Build.simulateHandheld` and `this.Serviceable.Settings.platformsConfig.EpicWishlistURL`. `Serviceable` is now a class in the `Rendania` namespace whose members are all static. Those members forward to `MainController.Instance` for `Build`, `Settings` and the app and meta service groups. A `this.`-qualified path to it probably no longer resolves, so the fix is to drop the `this.` and read `Serviceable.Build` and `Serviceable.Settings` directly.

I could instead put an instance property back on the `Service` base that forwards to the statics. That would only hide that the data is global, and every caller would reach the same object anyway. `SteamService` reads `Settings` unqualified, which probably comes from the base. Using the `Serviceable` prefix keeps this edit minimal and makes the source explicit.

Timing is fine. `MainController.Awake` sets `Instance` and loads `Build` and `Settings` before it creates the services, so these reads happen after both are available. Other services that use the `this.Serviceable` form probably need the same fix, which is still worth a look.

A test should pin down two things. `IsHandheldDevice` must return true only when `InternalDebug` and `simulateHandheld` are both set. `Wishlist` must still open the Epic URL from `platformsConfig`.